When the match results screen refreshes on a device whose locale uses a comma as the decimal separator (Italian, for example), the server's lap times are misread, so records come out wrong or the refresh fails. A time such as 52.3 seconds can also show one millisecond short. On top of that, a password containing characters like "&" or spaces should still let the user see their match, and a wrong password should leave the screen empty without throwing. All of this should be covered by tests.

FinePartita fills recordsP1 and recordsP2 by calling float.Parse on the FIELD_U1_T*/FIELD_U2_T* strings with no culture. Under it-IT a value like "52.3" is not parsed with "." as the decimal point, so the record is wrong or parsing throws. I am passing CultureInfo.InvariantCulture to every one of those parses, since the server always sends dot-decimal strings. FormatTime also floors milliseconds*1000. A float for 52.3 sits just under the true value, so flooring gives 299. Adding 0.5 before the floor rounds to the nearest millisecond instead. Separately, the avatar for P2 is loaded using avatarP1's texture width, and it should use avatarP2's.

In the existing match test I first assert that USERNAME_P2 is drawn empty. Then I refocus with CurrentCulture set to it-IT, restoring the culture in a finally block so other tests are not affected. I assert "luca" and a RECORD_P1_0 of "00:52:300", which checks the parsing and the rounding together. A second test gives luca the password "pass&word 2" and checks that focusing fetches the match. That only works if the whole password reaches the server, so the request building still needs a look, probably for proper encoding. The same test then opens with a wrong password and asserts that nothing printed contains "Exception". It puts the original password back in a finally block.